When a box item is handed out as a reward rather than kept in the inventory to be opened later, nothing in the item config category can turn it into its contents. Reward code has to work out the draws itself. Callers also have no typed way to ask what kind of chip an item is. I want one place that opens a given number of boxes by the box table's weights and returns the resulting items and amounts. I also want a helper that returns a chip's kind.

Today the category only exposes lookups such as GetChildType, which returns the config's ChildType or 0. Chips use ChildType as their kind, so a typed accessor can just cast that value to ChipType, the way ItemHelper reads it. For reward boxes, I look up the box group with BoxConfigCategory.Instance.GetConfig using the item's Id. If there is no box, or the amount is not positive, I return null so callers can tell "not a box" apart from an empty result. Each box makes Count draws, with a floor of 1 so that a zero Count still yields something. I collect the rows' weights and call SelectMulti once for amount times that count, instead of looping per box. Each picked row index maps back to its BoxConfig. Amounts are accumulated per ClassId because several rows can share a class. The random source defaults to RandomX.I so tests can inject a seeded one.

hideNature arrives from callers that know slot 201 is unlocked. No box row marks which items are hidden, so I accept the flag and document that it has no effect for now. I also need to handle SelectMulti returning null, probably when all weights are zero, by passing null back. A test should pin down several things. Count 0 should act as 1. Rows sharing a ClassId should sum. Amount times Count should equal the total draws. A non-box item should give null.